FolderLock's load handler picks its captions by checking Notepad menu items named Green_Tea_Text, Red_Text, Text_Blue and Text_Pink. Other dialogs read the language choice through different, inconsistent item names. FolderLock should read the same shared language selection as the rest, so that one menu setting drives every dialog's captions.

Right now FolderLock_Load runs an If/ElseIf chain over four Notepad menu items whose names suggest text colours rather than languages. For each one it sets Me.Text, Label1, and Button1 through Button3 to fixed caption keys. The first checked item wins, and if none is checked the default captions stay. Other forms such as ChooseItem, FileLock and ManageFiles each test their own differently named items (x5–x8, NoordToolStripMenuItem, EnglishToolStripMenuItem and so on). The language choice therefore lives in several unrelated places and can drift. The fix is to point every form at one shared set, LanguageItem1 through LanguageItem4, on Notepad.

In FolderLock I only swap the four conditions and keep the caption strings and the branch order. The first-wins and no-selection behaviour should stay as it is. I keep the order as 1 to 4 and map each old item to a slot by position. I should check in Notepad that the LanguageItem controls exist and are mutually exclusive, and that the old items are removed or rewired. If they are not, the code may still compile but would no longer match the chosen language. A test should check a few things: that checking each LanguageItem gives the matching caption set, that with none checked the designer captions remain, and that with several checked the lowest-numbered one wins.